The BMP header parsing code uses bare numbers for layout values: the 4-byte row alignment in StoredWidth, and the 14-byte file header before the DIB header size field. Readers cannot tell what these numbers mean. They should read as named BMP format constants, and behaviour must stay exactly the same.

StoredWidth pads the row byte count (i_Width times i_BytesPerPixel) up to a multiple of 4 through Util.MakeMultipleOf. The header reader takes _bmpHeaderSize from offset 14, which is where the DIB header starts, right after the BMP file header. Both 4 and 14 are format facts, not arbitrary values. As literals they look just like the other offsets next to them, such as 10, 18, 22 and 26. I want to name them PIXEL_BYTE_ROW_MULTIPLE and BMP_FILE_HDR_SIZE, with values 4 and 14, so that a later edit does not change one copy and miss the other.

I am not turning every field offset into a constant here. The 18, 22 and 26 offsets are still positional reads, and these two values carry the most meaning. The constants need to be declared in this class, and I should check whether other code repeats the same literals. The setter for the image file format in the other caller also changes to an enum, so that needs a look too. A test should check that StoredWidth still rounds up to 4 for odd widths, and that parsing a known BMP still yields the same header size, width and height.